The end-of-run coin offer test checks only the paid path. Two cases are unchecked: tapping the offer without a completed purchase must not grant coins or consume the offer, and tapping an offer already bought must not grant coins again. Both need test coverage.

Today the test climbs high, falls, confirms the results screen offers "PurchaseCoins: 3000", and records the coin total. It then stubs a paid purchase, taps OnClickedOffer, and checks that the coins rise by 3000, that highestPurchasedTier becomes 1, and that StubOwned is empty, so the purchase was consumed. Nothing checks what happens when the store returns unpaid, or when the player taps again after buying. Those are the cases where a double grant or a lost offer would slip through.

I'd rather extend this test than write new ones, since the climb-and-fall setup is already in place. Before StubSetNextPurchasePaid I tap once and assert the total is unchanged. The following paid tap still has to grant 3000, which shows the unpaid tap left the offer in place. After the successful purchase, I stub a second paid purchase and tap again, then assert the total is still coins + 3000. AssertNoExceptions covers both extra taps.